When saving an order, an in-hospital receipt or a dispatch fails, the error message appears but the screen still switches out of input mode as though the save had worked. The user then has to re-enter the detail lines. After a failed save, the screen should stay in input mode so the user can correct the details and save again.

The save handler checks SHmode to pick the routine: OrderAddInOut for 1, EnterAddInOut for 2, OutAddInOut for 3. Each is a Sub that commits inside a transaction, and on an exception it rolls back and shows a message instead of rethrowing. So the caller cannot tell whether the save succeeded, and it always calls aa_EnabledButtom(5) afterwards. That leaves the input state no matter what happened. I'll make the three routines Functions returning Boolean, set to True just after Commit. On every failure path, including OrderAddInOut's Exit Sub, which becomes Exit Function, they fall through with the default False.

The handler stores the result in Bsave and calls aa_EnabledButtom(5) only when it is True. Catching the exception in the caller instead would mean rethrowing from all three routines and moving the rollback handling, which is a bigger change. Bsave starts as False, so mode 0, where nothing is saved, also no longer switches the buttons. That needs a deliberate check. The connection is still closed either way. Any other callers of these routines are probably fine with the return value being ignored, but they are worth a look. A test should force a commit failure and confirm the buttons stay in input mode, and confirm a normal save still switches them.